The View menu shows the wrong shortcut hints for zooming: "Zoom In" says "Num -" and "Zoom out" says "Num +". That points users to the key that does the opposite. The labels should name the key that actually zooms in and out.

In the designer setup, mnuZoomIn has its ShortcutKeyDisplayString set to "Num -" and mnuZoomOut has it set to "Num +". These are display strings only. They show beside the menu text and do no key handling themselves. The two values are simply reversed. The fix is to swap them so Zoom In shows "Num +" and Zoom out shows "Num -". That matches the usual convention and, probably, the keypad handling elsewhere in the form. I still need to check that handler to make sure plus really zooms in. If it does not, the handler is what needs fixing, not the labels.

I'm leaving everything else on these menu items as it is: images, names, sizes, text and click handlers. The same batch of work also fixes refresh in directory mode and full-path handling of command-line arguments, but those are separate from this label fix. A test could read the ShortcutKeyDisplayString of each menu item and check that it names the key that actually triggers that zoom direction.